The transport (frete) user control still uses the old `ModalidadeFreteEnum` member names: `semTransportador`, `porContaDoEmitente`, `porContaDestinatario` and `porContaTerceiros`. The shared enums are being renamed to clearer PascalCase names that match the fiscal meaning. Examples elsewhere are `TipoEmissaoEnum.EmissaoPropria`, `TipoNfReferenciadaEnum.Nfe` and `TipoCalculoEnum.Valor`. Once that happens this control will no longer compile.

The control should use the new freight-mode names. Its behaviour must stay exactly the same. That means the same four options in the same order, the "no freight" option selected by default and after clearing, and the vehicle fields enabled only when a mode other than "no freight" is chosen.

The control refers to `ModalidadeFreteEnum` in four places. The constructor and `Limpar` set `cboModalidade.SelectedValue` to `semTransportador`. `carregarComboModalidade` builds the data source as four `ModalidadeFreteEnumListItem` entries, each labelled with `GetEnumDescription()`. The selection handler enables `grpVeiculo` only when the cast `SelectedValue` is not `semTransportador`. None of this logic is wrong. It just depends on member names that are going away, as part of a rename running across the project's enums.

The renames I am applying are:
- `semTransportador` becomes `SemFrete`.
- `porContaDoEmitente` becomes `PorContaDoEmitente`.
- `porContaDestinatario` becomes `PorContaDoDestinatarioRemetente`.
- `porContaTerceiros` becomes `PorContaDeTerceiros`.

I am doing straight symbol replacement and not adding a mapping layer or aliases. Every other use in the project is being switched the same way, and keeping both spellings would only prolong the confusion.

Some things need checking rather than assuming. Because the combo labels come from `GetEnumDescription()`, the Description attributes on the renamed members decide what users see. They probably carried over unchanged, but that needs a look. The stored numeric values should also stay the same, so that persisted freight modes still map to the right option. `SelectedValue` is compared against the enum, so a changed underlying value would shift the default silently.

The comment in `carregarComboModalidade` still says `semTransportador`. It is prose, so it will not break the build, but it is stale and I may update it. Other references to the old names elsewhere in the project still need a search.

A test should pin down the behaviour that must survive the rename:
- A fresh control and a control after `Limpar` both have `SemFrete` selected, with `grpVeiculo` disabled.
- Choosing any of the other three modes enables the vehicle group.
- The combo lists exactly four items in the order no-freight, emitter, recipient/sender, third parties, each with its expected description text.